Two tests in the print client test suite trigger a test print from the main window in exactly the same way. Each one marshals onto the form's thread, fills the first text box with a printer name and clicks the first button. Because this block is copied, any change to how the window is driven has to be made in both places. I want that step written once and shared by both tests, with the tests' behaviour left unchanged.

Right now the LPT1 file test and TestPrintOnAnAwayNetworkPrinterIsRetriedUntilItIsBack each carry their own copy of the same lambda. It runs through TestHost.Form.Invoke, sets the first TextBox found by OfType to a printer name, and calls PerformClick on the first Button. The only difference is the name: "LPT1" in one test and "ip127.0.3.4" in the other. The class already has small static helpers such as Failures, so I'll add a static TestPrint(string name) beside it, give it a short summary comment, and have both tests call it.

I'm not making the helper wait or assert anything. Each test checks a different thing afterwards: one looks at file contents, the other counts failure messages. Those waits should stay in the tests. The helper keeps the Invoke call, so the control access still happens on the UI thread as before. It still picks the first text box and the first button, which is the same fragile assumption the old code made. If the form's layout changes, this is now the only place to fix it. No other file needs to change. The existing assertions in both tests stay as they are and should pass unchanged, which is the check that nothing moved.